On the POI_Collector form, the "Stadt entfernen" button does nothing when clicked, so a city cannot be removed from the form. Scrolling the object list view also goes unhandled. Both should respond to the user as expected.

In InitializeComponent, buttonDeleteCity gets its TabIndex, its "Stadt entfernen" text and UseVisualStyleBackColor, but nothing subscribes to its Click event. The button shows but is dead. oLV is set to Details view with its TabIndex and other properties, but no Scroll subscription exists either. So the scroll logic the form needs never runs.

I'll wire both in the designer code, next to each control's other settings. That matches how the other buttons are hooked up, and how buttonDeleteNames is wired on the POI_Collector1 form. Doing it in the constructor would scatter the wiring. Click uses a plain System.EventHandler. Scroll uses EventHandler<ScrollEventArgs>, so oLV_Scroll needs that exact signature. I still have to confirm that buttonDeleteCity_Click and oLV_Scroll exist in the code-behind with matching names and signatures. Otherwise the build breaks. I also need to check that neither is subscribed somewhere else, so they don't fire twice. A test should check that one click runs the delete handler exactly once, and that scrolling the list runs oLV_Scroll.